The event handlers on this setup page are named for events they do not handle. The product and instance combo boxes are wired to SelectedIndexChanged, yet their handlers are named *_EditValueChanged. The login button handler does not match the btnLoginIxrirenId control it serves. The user-name label is called cmbLogin, as if it were a combo box. These names mislead anyone maintaining the form. They should match the real controls and events, with no change in behaviour.

Right now lookUpLinha and lookUpInstancia subscribe to SelectedIndexChanged in the designer, but their handlers are lookUpLinha_EditValueChanged and lookUpInstancia_EditValueChanged. The linha handler also calls the instancia handler directly, after it enables or disables lookUpInstancia and resets its SelectedIndex. The login handler is btnLogin_Click, while the button is btnLoginIxrirenId. In the designer, the "Utilizador:" Label is named cmbLogin. None of this breaks anything, but it points readers to the wrong event and the wrong control type.

I'll rename the handlers to lookUpLinha_SelectedIndexChanged, lookUpInstancia_SelectedIndexChanged and btnLoginIxrirenId_Click, and rename the label to lblUserName. I could hand-edit only the designer, but the code-behind, the designer subscriptions and the direct call inside the linha handler all have to change together or the build breaks. The btnLoginIxrirenId Click subscription in the designer needs a check that it points to the new name. I'll also search for any other reference to cmbLogin or the old handler names. Nothing should change at run time. A quick manual check is enough: changing the product still refreshes the instance and updates _context.Parameters.SelectedInstance, and the Ixriren login button still fires.